Two things are wrong in the jar-fruit game. When a wrong card is dropped on a paper and the right card then goes on that same paper, the right card should count and report "Correct! Shelf 1". In the fruit-crush stage, a jar should rise by one step for every fruit in a matched line. Today a whole line seems to add only one step, so jars fill far too slowly.

In FruitCrushLevel, each fruit that reaches a jar reads jam.precentage into currPercentage, computes the next value as that plus jarFillValue clamped to 100, and runs a 0.2-second DOTween from one to the other that writes jam.precentage on every update. The fruits of a line land at about the same moment. So the second and third fruit read the same starting value while the first tween is still running, and they all aim for the same end. The line ends up counting as one step. I will call DOTween.Kill(jam, true) before reading the value, which completes any fill still running so the value read is final, and I will tag each fill tween with SetTarget(jam) so the kill finds it. I prefer this to queueing fills or summing pending steps in a separate counter because it keeps the short animation and adds no state. Falling elements also move with DOBlendableMoveBy toward a local target, so I will switch that to DOBlendableLocalMoveBy.

The paper that has just taken a wrong card probably stays blocked or marked, and I still need to find where that happens. One test drops a wrong card and then the right card on Paper1 and expects "Correct! Shelf 1". Another solves the card stage, makes a valid swap, waits for the first jar to move plus a short settle, and expects some jar at 30 or more. That figure is three fruits at the default step of 10.